View model code compares database status and type columns against bare numbers. Examples are Job.Completed against 0 for "open", SpatialType against 0, 1 or 4, ImageType against 0, 1 or 2, and Category against 4. These literals hide what each value means and make mistakes easy. Replace them with named values and keep the behaviour exactly as it is.

In EditJobViewModel, NoActionDisplayed checks Job?.Completed == 0 and Completed checks Job?.Completed != 0. The doc comments rely on a lifted comparison with null. A null Job makes the == comparison false, which keeps No Action hidden. The same null makes != true, so Completed reports true. I want to swap the 0 for a named open status cast to int. The comparison stays an int? against an int, so the null behaviour, and the comments about it, stay correct. A plain cast to int keeps the existing column types and query expressions unchanged, so I prefer it over typing the model properties as enums.

The same literals recur across the other view models and need the same treatment. Those are job completion checks, spatial types 0, 1 and 4, photo image types 0 to 2, and inspection category 4. The enum members must carry exactly those numeric values. Tests should pin NoActionDisplayed and Completed for a null Job, an open job and a completed job.